A cable on the system diagram is not treated as document content, even though the content manager maps the system model's channel to it. Other document content can be shown or hidden, can react when one of its dynamic-property symbols changes, and can report a model name. Cables do none of these, so a channel's cable cannot be hidden like the diagram's other contents, and symbol changes on it are not handled. Cables should act as full document content, and hiding or showing one should be undoable.

Today CableWire derives only from ManhattanWire. It exposes its channel as SystemModelContent, but it does not implement ISystemDocumentContent. Any code that expects the content mapped to a channel to be a document-content object therefore cannot treat a cable that way. The fix is to have CableWire implement ISystemDocumentContent and supply its members.

ModelName can return the existing ElementName constant, "CableWire", so no new naming is needed. OnSymbolChanged should delegate to DocumentModelUtilities.OnSymbolChanged(symbol, this), which is probably what other document contents do. That keeps cables on the shared path and avoids duplicating symbol handling here. For IsContentVisible I want a backing field that defaults to true, so existing and newly created cables stay visible. The setter does nothing when the value is unchanged. Otherwise it enlists a property item with TransactionRecruiter using TransactionHints.Visual, then assigns the field. This is the same pattern SystemDiagramDefinition uses for DecorationsAreVisible, so undo restores the old visibility.

I am not making visibility a persisted PropertySymbol for now. A cable probably does not need its hidden state saved, but that is worth a look against how other contents store it. I also still need to check that ISystemDocumentContent has no other members beyond these. Tests should pin down a few things. A new cable reports IsContentVisible as true and ModelName as "CableWire". Setting the same value records no transaction item. Setting a different value inside a transaction and then undoing it brings the old value back. Finally, a channel's mapped document content should resolve to the cable.